After opening the settings page and quickly switching VPN protocol, the country and city lists sometimes show the locations of the previous protocol. This happens because the reload that started when the page opened can finish late. A related crash also occurs. When the protocol changes while the app reconnects to the last used city or country, that location may not exist under the new protocol, and the reconnect fails with an error. The lists should always match the selected protocol. A reconnect should skip a last city or country that is no longer available instead of crashing.

When the page finishes loading, the view model clears IsLoading, IsLoadingSettings and SettingViewLoad. It then starts a fire-and-forget Task.Run that fills AtomModel.Countries and AtomModel.Cities for Common.UserSettings.SelectedProtocol. The protocol setter runs when SettingViewLoad is false. It writes the new protocol into the user settings and synchronously reloads AtomModel.Countries for that protocol. Nothing links these two paths. If the user picks a protocol before the background task finishes, the setter writes the new lists first. The older task then finishes and overwrites them with the old protocol's countries and cities.

To fix this, I keep a reference to that background task in a field, initialised to Task.CompletedTask so that it is never null. At the top of the setter's work, before the protocol is assigned, I wait on it. Once the first reload has finished, the setter's own assignments are the last ones and win. I considered passing a cancellation token, or having the task compare the protocol it loaded against the current one before assigning. Both need more changes inside the task body. Neither fully solves the problem, because the task could still assign just after the check. Waiting is the smallest change that gives a clear ordering.

Waiting has costs I have to check. The setter probably runs on the UI thread, so Wait blocks it until the fetch returns. This is acceptable because the setter already loads lists synchronously. However, I still need to look at the rest of that Task.Run body. If it marshals back to the UI thread synchronously, for example through a dispatcher Invoke, waiting from the UI thread would deadlock. Also, if the task faults, Wait rethrows an AggregateException from the setter. I should confirm how exceptions from that task are handled before relying on this.

The second problem is in the two reconnect paths after a protocol change. Both take AtomModel.LastConnectedCityName, or LastConnectedCountryName, and call Where(...).FirstOrDefault().CopyProperties on the freshly loaded list. Under the new protocol that city or country may be missing. FirstOrDefault then returns null and CopyProperties throws. I add an Any check with the same name match to each condition. A missing city then falls through to the country branch, and a missing country falls through to whatever the remaining branch does. The two call sites are copies of each other, so both need the identical change.

Other files in this same change fix similar robustness issues. They add null-conditional access on Common.loginReply, move Settings.LoginMethod inside the body null check, dispose the timer that actually fired instead of the field, rethrow from the login save, and clear the loader when no recommended location exists. None of these affect the logic in this file. The tray-history connect here still uses ConnectedTo.CloseConnect as before.

Tests should cover four cases. The first opens the page with a slow location service, switches protocol before the first load returns, and asserts that Countries and Cities match the new protocol afterward. The second sets a last connected city that is absent under the new protocol and asserts that no exception is thrown and the country branch is used. The third sets both names absent and asserts that neither city nor country history connect is attempted. The fourth checks that switching protocol with no pending reload proceeds immediately.